The namespace aliases in the domain mappers are confusing. The bulletins mapper imports the entity data model as `DataDataContracts`. That name reads like the WCF data contracts, but it actually points at the EF entities, so every signature that mixes the two is misleading. Other mappers have their own puzzles: single-letter aliases, and aliases that are declared but never used. I want the alias names to say plainly which side of a mapping a type belongs to, entity model or WCF contract, with no change in behaviour.

Right now the bulletins mapper imports `HIFIS.DATA.EntityDataModel` under the alias `DataDataContracts`. Every method in the class converts between that namespace and `CONTRACTS.WCFContracts.DataContracts`. So in a signature like `ToWCF(DataDataContracts.HIFIS_Clients pEF, CONTRACTS.WCFContracts.DataContracts.Authentication authentication)`, "DataContracts" shows up on both sides, and only one side really is a data contract. Someone skimming `ToEF(DataDataContracts.HIFIS_Bulletins ef, ...Bulletin wcf, ...)` could easily think both arguments are WCF types. The code works. The trouble is purely that the name points the wrong way.

The fix is a rename, and I'm choosing `EF` as the alias for the entity model. The parameter names already follow that split (`pEF`, `ef`, `wcf`), and at least one business-rules file already aliases the same namespace as `EF`. Using the same short name makes the code read the same from file to file. I could instead drop the alias and write fully qualified names, but these signatures are already long because of the spelled-out `CONTRACTS.WCFContracts.DataContracts` prefix, and I'd rather not make them longer. I'm leaving that WCF prefix alone in this file so the edit stays mechanical. It is resolved relative to the enclosing namespace, so it doesn't depend on the alias I'm renaming.

Every use of the old alias has to move over. That means the return and parameter types of the `ToWCFList`, `ToWCF` and `ToEF` overloads, the generic `List<>` arguments, and the `new HIFIS_Bulletins_Clients` projection inside `ToEF`. If I miss one, the compiler catches it, because the old alias will no longer exist.

There is one thing to check with `EF` as an alias. In C#, an alias name can clash with a type or namespace called `EF` visible at the same level, and inside the class a member named `EF` would hide it. The bulletins mapper's methods use lowercase `ef` and `pEF` for parameters, and C# is case-sensitive, so those are fine. I should still make sure nothing else in `HIFIS.DOMAIN.Mappers` declares a type called `EF`.

The other mappers need the same treatment. The barred mapper aliases the WCF contracts as `x`, and I'll rename that to `WCF`. It then also has a parameter named `EF` of an entity type, and that doesn't collide with the `WCF` alias. It also keeps a lowercase `ef` alias for the entity model while some of its methods have a parameter named `ef`. That was the case before and I'm not touching it in this pass. Another mapper declares `dovm` as an alias of a namespace it already imports with a plain using, and a business-rules file aliases `PeopleV` to `PeopleVitals`. Those both look unused, so I'll remove them, and the build will confirm whether any code still refers to them.

No behaviour changes, so there's nothing new to test as such. The build is the main check, since a missed rename or a wrongly deleted alias shows up as a compile error. After that, the existing tests for the bulletins and barred mappers should pass unchanged. If there's no coverage, a quick round-trip through `ToEF` for `HIFIS_Bulletins` would pin down that `ClientIDs` still maps to `HIFIS_Bulletins_Clients` rows with the right `BulletinID`, and that a null `ClientIDs` still leaves the collection null.